In NavigationButtons, the local variable that holds the world-space point at the right edge of the screen is misspelled "endOfTheScreenPint". The misspelling makes the setup code harder to read and search. It should be spelled correctly, with no change in behaviour.

The setup code in NavigationButtons puts the player at x=0 and sets destPos to match. It then converts the screen point (screenWidth, 0, 0) to world space with Camera.main.ScreenToWorldPoint and stores the result in a local called endOfTheScreenPint. Only the x component is used: it is assigned to endOfTheScreenWorldPoint, and rightDeadZone is then set to 0.8 of that value. The name is a typo for "Point", and it sits next to endOfTheScreenWorldPoint, which is spelled correctly, so the pair reads oddly. Searching for "Point" also misses it. This is one of several naming cleanups going in alongside it, such as spr becoming anim in DebuffControl and the misleading "is" prefixes being dropped from the integer and float locals in GlyphManager.

I am renaming the local to endOfTheScreenPoint and changing its one use to match. Because it is a method-local, nothing outside this method can refer to it, and serialized fields are untouched. The inspector and scene data therefore should not be affected. The calculation itself stays exactly as it is. A test would only need to confirm that rightDeadZone still equals 0.8 times the world x of the screen's right edge.